The method that decides whether to show the welcome or onboarding windows is hard to read. One comment sits outside the branch it describes, one switch arm spells out a full namespace the others omit, and the onboarding/survey branch has no explanation. Tidy it without changing behaviour.

Today the comment about a definite trial-only user sits just above the `if (welcomeIsNeeded)` check. It reads as though it applies to everything that follows, but it only describes the branch that calls `SetRegistrationWindowShown(true)` and shows `WindowEnum.TrialWelcome`. I'll move it inside that block. The switch that picks a `SnagitProcess` names `ApplicationType.Common` and `ApplicationType.Capture` briefly, but writes the Editor arm as `SnagitCommonDotNet.Utilities.ApplicationType.Editor`. All three arms refer to the same enum, so the shorter form is enough and makes the arms match.

The `if (!captureCount)` branch is where the onboarding welcome or survey gets started. I'll add a one-line comment saying so. None of this touches logic. The mapping stays Common and Capture to Capture, Editor to Editor, and anything else throws `ArgumentOutOfRangeException`. Existing tests of that mapping and of the window-selection paths should pass unchanged, so the only check needed is that the file still builds.